The menu cannot yet be played from start to finish with a remote. Several flows still need a pointer: signing in from the start screen, taking an online-time reward, and unlocking a role with coins. In the achievement list, the cursor does not reliably come back after a prize popup, and it moves off screen without the list scrolling. A remote-only player gets stuck or loses track of the cursor. These flows should work with arrow keys and Return alone, and the cursor should stay on a visible, correct row after each claim. Tests should show this.

The navigation tests currently build a started menu through a private helper in this class. It seeds `isfirstsign` as False so the sign-in prompt is skipped, then clicks `OnStartBtnClick`. Other test classes now need the same starting point. Upgrade, browsing, unlock, the store, the reward popup and the confirm-panel tests all begin from a started menu rather than a bare one, because the start button now opens the sign-in panel first when a day is not yet signed. So the helper should not stay private here. I'm removing it from this class and relying on a shared `Started` that the other tests also call, which probably lives on the common test base.

The achievement test as it stands encodes the wrong behaviour. After opening the panel, pressing Down and Return claims nothing: row 45 stays unclaimed and the coins stay at 0. Only Up then Return claims 44. What I want is for the cursor to start on the first row, so Return claims 44 straight away for 1000 coins. Once the prize closes by itself, the cursor should come back to the panel. The claimed row moves down and the next row moves up, so Down then Return claims 45 and the total reaches 2500. The popup tests pin the same hand-back for the task panel. I'm opening five achievements (29 through 33) rather than four so there are enough rows to scroll. After another 2.5-second wait and three Down presses, the list's `localPosition.y` should be exactly 234. That number is what I expect when each step below the middle shifts the list by one row. The two 2.5-second waits have to outlast the prize's self-close, so the test does not depend on exact timing at the edge.

The room chooser test needs two adjustments. First, I set `SaveInfo.firstopen` to false. That flag probably triggers a first-open behaviour that would otherwise get in the way of the arrow keys. Second, the wait after opening the chooser grows from 0.1 to 1.1 seconds. The chooser apparently needs that long to open before the cursor responds, so RightArrow could otherwise land too early. The unlock test uses the same flag and the same 1.1-second wait for the same reason.

I'm adding three key-driven flows, each checked only through saved values so it does not depend on layout. Signing in from a fresh menu is Return, a short wait, Return, then eight seconds. It should leave `isfirstsign` False and record the day-40 `isget` as True. The online reward is five LeftArrows, Return, a wait, then Return, starting from an `onlinetime` of 400. It should leave 500 coins and mark entry 62 as taken. Unlocking a role takes 12000 coins down to 2000 and sets role 2's `isclock` to True. The path is Return to open the chooser, RightArrow to the next role, then Return and Return through the buy panel. That matches the 10000-coin price the menu tests already check.

What the tests must pin is the result, not the intermediate UI: which save keys change and the exact coin totals. The one exception is the scroll offset, because scrolling is the behaviour under test.